In the new intervention plan form, the "Details" link column shows no text on each category row when running under Mono. The column also shrinks to a thin strip, so users cannot see or click the link that opens a category's plan details. Each row should show a readable "Details" link, the title column should fill the rest of the grid, and clicking a link should open that category's details.

The plan grid's OnCellFormatting override already calls the base and then grays every column except column 1 for rows whose category is not "yes". Under Mono, link cells appear to ignore UseColumnTextForLinkValue. That would explain why the Details column shows no text, and why it is probably auto-sized to a strip because the measured content is empty. I'll fix it in OnCellFormatting. When the column is a DataGridViewLinkColumn with UseColumnTextForLinkValue set, I set e.Value to the column's Text. This keeps the fix in the one place that already formats cells and leaves the designer setup alone. The alternative of filling cell values in the data source would leak UI text into the data. The column index can be negative for header cells, so I guard with e.ColumnIndex >= 0 before I look up Columns. The existing code also guards row and column before indexing the data source.

The UI test should open a new plan for EMP-001. It should check that every row's cell 4 has a FormattedValue of "Details" and that the column's display width is at least the measured text width. It should also check that column 0 uses Fill and that column 4 reaches the client edge. Then it clicks row 6's link, saves, and answers the prompts. The details form that opens should contain "Lifestyle interventions:" and not "Repeat pulmonary function test:", which proves the link opens that row's own category.